After a re-mark, an asset's current transaction can be a check-in or some other later row rather than its check-out. The checked-out lists and reports join on the current flag, so checked-out assets can show wrong details. Marking must match how TransactionInsert sets the flag.

MarkCurrentTransactions sets TransactionIsCurrent to 1 on each asset's latest eaTransaction row, ordered by date and then ID, whatever its type. TransactionInsert works differently. Only the type whose ID matches transaction type number 3 (Check Out) clears the asset's current rows and marks the new row. All other types insert with the flag off. So after the bulk mark, a later check-in or other transaction takes the flag away from the check-out, and that check-out is what the checked-out lists and reports need. I'll limit the subquery to rows whose TransactionTypeID belongs to eaTransactionTypes with TransactionTypeNo N'3'. I'm matching on the type number and not a hard-coded ID, because the insert path also looks the ID up from the number.

One edge case: an asset with no Check Out gets NULL from the subquery, so the comparison fails and all of its rows become 0. That is the same result the insert path gives. The doc comment needs updating to say this.

Tests should check two things. A job's check-out should be the current row, and kiosk check-outs should be counted with TransactionIsCurrent = 1.